ProcessElement, the process model class, carries one-letter alias methods (A, B, C, G) that only forward to properly named methods such as LoadProcess, ReconnectExit and OnStepChanged. Callers using these opaque names are hard to read and maintain. The aliases should go, and every caller should use the descriptive names.

In ProcessElement, several one-line members do nothing but forward. The static A(XmlReader, LoadContext, FacilityModel, PasteMode) forwards to LoadProcess, which CreateFromXml also wraps. A(Step2, string) forwards to AddStep, A(StepBase, Connector, StepBase) to ReconnectExit, A(StepBase, string) to OnStepRenamed, C to OnStepChanged, B to OnStepPropertyChanged and G to SetShowAsUserExecutableProcess. Overloads all called A make it unclear at each call site which one is meant. In this file, the facility loader's object-section reading, both the inline path and ReadObjectSection, calls ProcessElement.A with PasteMode.gvF. I'll point both calls at LoadProcess with the same arguments, so behavior stays the same.

I'll delete the aliases rather than mark them obsolete. That means every other caller of any removed alias must be switched too, and I still need to search the project for these. CreateFromXml stays as a named wrapper. The doc comment about suspend scope and null on failure currently sits above A, so I'll keep it on LoadProcess. A load test should confirm that object sections still create processes and that a failed load still returns null.